The page-count calculation for reading an oscillogram from the journal uses a hard-coded divisor of 1024 rather than the page size the rest of the loader uses. If the page size ever differs, the wrong number of pages is read. The count should follow the configured page size.

The loader works out the start word within a page as Point % PAGE_SIZE. It then adds the result length in words, which is Len times SizeReference, and divides by a literal 1024 to get _pageCount. The wrap branch does the same: it adds three extra words when _startPage + _pageCount crosses FULL_OSC_SIZE_IN_PAGES - 1. So the modulo and the division rely on two separate definitions of a page. They agree only while PAGE_SIZE happens to be 1024. I haven't checked its value here; if it isn't 1024, the page count and the end page are simply wrong.

The fix is to divide by PAGE_SIZE in both Math.Ceiling calls. The three-word adjustment for the short last ring page stays as it is. Because t is a double, the division stays floating-point and the ceiling still rounds correctly. A test should check the page count at exact page boundaries and when the read crosses the last ring page.